Several test fixtures each parse a JSON project string and wrap the resulting graph in BDASAccessors by hand, with the same few lines of System.Text.Json and ProjectFile code repeated. That duplication makes the tests noisy and lets the helpers drift apart. The tests should build graphs and accessors one shared way, with the same behaviour everywhere.

In this fixture, the setup builds a project string from the task list and the frame's BaseCycle, CycleRepetition and Offset. It opens a JsonDocument, reads the root element through ProjectFile.Read, takes the Graph, and constructs BDASAccessors from BusCfgData and KMatrixData. Another test file has its own private Graph and Accessors helpers that do much the same. I'll move both into static methods on the shared GeneratorRun test class and call those from here. Then this file no longer needs its System.Text.Json or HostStubs usings.

The shared Accessors adds an empty matrix Root and Cluster when the graph lacks them. Here the project already declares "root" and "cluster" in kMatrix, so that branch should not fire, and Frame and Task should still come from the first top nodes as before. GeneratorRun's OutputFolder property can probably become a local, since nothing seems to read it afterwards, but that still needs a check. No new test is needed. The existing frame/task tests passing unchanged is what shows the refactor kept behaviour.